The process-identity inspection and the Restart Manager query carry redundant statements that make them harder to read: explicit returns that add nothing, and an unneeded integer conversion on a buffer size. These should be tidied up with no change in behaviour.

In the identity inspection, both the try block and the catch block end with a bare return, and a finally then closes the process handle. A return as the last statement of each branch only matters if code follows the whole try statement. The method probably ends right after the finally, but I still need to confirm that, because dropping the returns would otherwise let later code run. If nothing follows, I can remove both returns. Every path still either records executablePath and processName or fills owner.error with the stage "inspect_file_user_process_identity", and the handle is still closed.

In the Restart Manager loop, the buffer is built as a ProcessInfo array of size (int)needed. The preceding check already refuses any needed above 1024, so the cast never truncates. If needed is an unsigned count, which I expect, C# accepts it directly as an array length. I will check its declared type before dropping the cast. No other code needs to change. Tests should confirm that failed inspections still report the error object and that the 1024 cap still throws.